The test helpers can only run SQL against, and reset, the single database that the client tests use, and that database's name comes from the test configuration. The transport tests now need a second, independent installation with its own database, which must start from just the schema and seed data. Any test fixture should be able to query and reset a database chosen by name.

Today ClientFixture has its own `Sql` helper. It takes the `CYLEZOConnectionString` from ConfigurationManager, appends `Enlist=false`, and runs a parameterised command, returning the first column of each row. A private `Read` climbs from the base directory until it finds CYLEZO.sln, then loads schema.sql and seed.sql from 007_CYLEZODataAccess/sql. The constructor drops and recreates the public schema from those files. All of this is tied to one database through the config entry. The transport tests want a counterpart server on `cylezo_counterpart` next to the owner's, and that cannot work while the connection depends on that one config entry.

I'll move both pieces into ServerProcess, which already starts servers by database name. `Sql(database, sql, values)` builds the connection string itself, using the local PostgreSQL and the `cylezo` role. It keeps `Enlist=false` and its comment, because the ambient transaction that Mono's WCF client leaves on the thread still matters. `ResetDatabase(database)` finds the sql folder by going up from `BuildOutput("ServiceCYLEZO")`. It runs the drop, schema and seed as one multi-statement command. ClientFixture then delegates to these with `cylezo_client` and drops its Npgsql and System.Configuration usings. The Counterpart fixture uses them with its own database. Parameters keep the `p0`, `p1`… naming. A test should check two things: the client fixture still starts from a clean, seeded database, and resetting the counterpart database leaves the client's alone.